The journal window misbehaves in several small ways. Hovering the settings button runs its animation twice. After the startup update check has answered, checking for updates by hand can bring up an extra message box. When the calendar redraws, days that no longer hold sessions or memos keep their old icons and tooltip, and hover effects build up on days that do. A progress report picked "backwards" (later date first) gets a correct title but a report over the unordered dates. Each of these should behave once and correctly.

The toolbar setup wires MouseEnter, MouseLeave and LostFocus for each button to the ToolButtonAnimationHelper handlers, but the settingsButton block appears twice in a row. A .NET event happily takes the same delegate twice, so every hover on settings runs the enter and leave animations twice. The fix is simply to drop the repeated block. Nothing else in that list needs to change, though achievementssButton has an odd spelling that I leave alone.

Current_CheckAndDownloadUpdateCompleted is attached to BrainYogaJournalApplication.Current.CheckAndDownloadUpdateCompleted for the automatic check and never detached. The event lives on the application object, so when the user later starts a check by hand this window handler probably answers again next to whatever the manual path shows, which gives two boxes. The smallest change that matches the intent is for the handler to unsubscribe itself first thing. That way it answers the automatic check exactly once. I could instead track whether a manual check is in flight, but that needs shared state with code elsewhere, and self-removal needs none.

The calendar refresh walks sessionsWithMemosDictionary and, for each date with data, fills the CalendarItem's content and attaches CalendarItemAnimationHelper handlers plus a memo tooltip. It never undoes earlier work. So a day whose data was removed keeps its icons, handlers and tooltip, and a day that still has data gets another copy of each handler on every refresh. There is also a plain typo: CalendarItem_LostFocus is attached to MouseLeave instead of LostFocus, so the leave handling runs twice and focus loss does nothing. I plan to reset every day from calendar1.FirstCalendarDay through LastCalendarDay inclusive before the dictionary loop. For each day I call ApplyTemplate so ContentGridChildren is there to clear, clear it, detach the three handlers, and set the tooltip to null. Detaching a handler that was never attached is harmless, so one pass covers both the empty and the filled days. After that the existing loop attaches exactly one set per day with data. Resetting only the days that lost data would need the previous key set, and the full pass is cheap for a month view.

In the date-range picker callback, thisDate1 and thisDate2 are already swapped when SelectedDate1 is later than SelectedDate2, and the title uses them. But SessionReportControl is built from dp.date1.SelectedDate and dp.Date2.SelectedDate, which are the raw picks, so a backwards selection gives an earliest-to-latest title over a range the report may treat as reversed. Passing thisDate1 and thisDate2 makes the title and the report agree. I'll update the nearby comment to say that both are ordered. The differing case of date1 and Date2 is unclear, and the change no longer needs either.

Edge cases I want to think through. If the same date is picked twice, the two ordered dates are equal, which should stay fine. For the calendar, a day outside the shown month range isn't touched by the reset, but the dictionary loop should only hit shown days too, which still needs a look. The memo layer now stores memo dates by day only. That probably helps the tooltip lookup through MemoDataString line up with what the calendar shows, but the calendar code needs no change for it.

The UI pieces are hard to unit test directly. Worth pinning down by hand or in a UI test: after deleting a day's data and refreshing, that day has no icons or tooltip. Several refreshes should leave one hover response per day. A manual update check after startup should give one box. A report picked later-date-first should cover the same range its title names.